The packaging tests build a clean template database (Packaging3.db) from the live school database and make copies of it for each scenario. This setup is unreliable. The template is copied straight off the file system while the source database may still have work sitting in its write-ahead log, so it can miss data or turn out inconsistent. The template also still carries the user layout setup from the source database. I want a template that is complete and consistent and has the user layout tables cleared like the other tables, so the packaging tests give the same result on every run.

Today the template is made by opening a connection to the school database, running PRAGMA wal_checkpoint(TRUNCATE), and then calling File.Copy on the main database file to Packaging3.db. A checkpoint only moves what it can. If another connection, perhaps a pooled one left by earlier test code, still holds a read snapshot, the log may not be fully folded back. File.Copy then copies a main file that is behind or only partly updated. The CopyTo helper and the code that reopens the template afterwards also connect with a plain "Data Source=" string, so nothing in that string states the journal mode the tests rely on.

I will replace the checkpoint and File.Copy pair with a single VACUUM INTO statement that writes the template. That way SQLite builds the copy from one consistent read of the database, log contents included, and I no longer have to reason about -wal files. I am keeping the later checkpoints on the template and in CopyTo, because those files are written and then copied by file. On each of those connections, and on the school database connection, I will add ";Journal Mode=WAL" to the connection string so they all ask for the same mode. I still need to check that the SQLite provider treats this keyword the way I intend.

Some edge cases need care. Like File.Copy without overwrite, VACUUM INTO fails if the target file already exists and is not empty, so any earlier cleanup of Packaging3.db still matters. The template path is placed inside single quotes in the SQL, so a folder name containing an apostrophe would break the statement. That is probably fine under the test folder, but I will keep it in mind. In the list of tables to clear I will add tbl_A_UserLayoutFields and then tbl_A_UserLayout, child table first, so a foreign key, if there is one, does not block the delete.

Other tests change along with this. The prior-year test opens its Prior3.db copy with the same WAL connection string. The fund save test will select the exact codes 4GRANT, 4NEED and 4OUT rather than LIKE '4%', so other funds starting with 4 cannot enter the assertion. Tests should confirm that the template holds no user layout rows, that copies made with CopyTo open and read correctly, and that the fund assertion passes no matter what else starts with 4.